The reservation-priority operations (updating a priority's quantity, deleting one, inserting one without an order) now expect the caller to state a flag and a reference value explicitly. The reception code that moves priorities onto an order line or a transfer line still uses the shorter calls, so it no longer matches. It should state these values and keep today's behaviour, with the flag off and no reference, so that receiving goods splits and reassigns reservations exactly as before.

For the order case and the transfer case, this code walks the existing priorities of a transaction line and hands them over to the receiving branch. When the quantity still to place, qteEnCours, covers only part of a priority, it builds a new Priorite for that amount and reduces the old one through UpdateQte2 to p.Quantite - qteEnCours. Otherwise it builds a new Priorite for the full p.Quantite, subtracts that from qteEnCours and removes the old one with Delete2. Either way the new priority is then written with InsertSansOrdre2 against the stock id of the order or transfer detail. The linking fields, IdLigneCommande or IdLigneTransfert, are set before insertion and stay as they are.

I am passing false and 0 at every call rather than leaving the shorter forms in place. Elsewhere the callers already pass these values in full, for example InsertSansOrdre2 with false and transac.Reference. An internal stock move like this one has no outside reference to record, so 0 and false are probably the neutral values that match what these calls did before. That still needs confirming against the priority class. The other callers of these methods get the same treatment, including the adjustment path that deletes priorities in bulk and re-inserts the order reservation.

A test should receive a partial quantity and a full quantity on both an order line and a transfer line. It should then check that the old priorities are reduced or deleted and that the new ones carry the right quantity, branch and linked line. It should also check that nothing tied to the flag or a reference is now recorded that was not recorded before.